When this popup is raised before the main window has been shown, for example from the startup password dialog, it fails: WPF won't accept an unshown main window as owner. The popup should work then too, staying above the window the user is currently in.

The popup's constructor sets Owner to Application.Current.MainWindow unconditionally. That works once the main window is up. During startup, though, the main window object exists but has not been shown yet, and WPF throws when a window that has never been shown is assigned as owner. So any popup raised from a pre-main-window dialog, such as the startup password dialog, breaks. I want to keep the main window as owner whenever it is usable. I use its IsLoaded state as the signal for that. If it is not loaded, I pick the currently active window from Application.Current.Windows, since that is what the user is looking at and the popup should sit above it.

An explicit owner passed by each caller would also work, but it means touching every call site. Picking the active window keeps the fix inside the constructor.

There is an edge case: if no window is active, FirstOrDefault returns null. An owner of null just leaves the popup unowned, which is acceptable.

A test should open this popup while the password dialog is up and check two things: it does not throw, and the popup stays above that dialog. It should also confirm the popup is still owned by the main window after startup.